Once the title has switched to English through the language setting, opening the language choice a second time has to work: the popup should open with its English body text laid out in English lines, measured by the font of its text, and close normally when a button is pressed. At present nothing covers this English path. Also, agreeing to the terms of service after a login mode change is only checked by calling the popup directly, not by ticking its check and pressing Ok as a player would. Both need covering so a regression on the English title is caught.

The title flow test currently closes the maintenance popup and immediately moves on to the login mode change. It then accepts the terms by calling terms.Agree() directly. After the English choice it only checks that the "LanguageSetting/Text" label reads "Language Setting". That leaves two gaps. The terms popup's own controls, its "ServiceCheck" toggle and its "Ok" button, are never used, so a broken wiring between them and the agreement would go unnoticed. Worse, the language popup is never shown once the language is English. The English body probably needs line breaking driven by the text component's font, which Japanese text does not go through the same way. So that path can fail, or fail to open, without the test noticing.

I'll make the test drive the terms popup by clicking "ServiceCheck" and then "Ok". It should still wait for startLoginButton to come back and keep the existing mode and saved-settings assertions. Clicking only "Ok" without the check should not agree, so the order matters. After the English switch I call ChangeLanguageSetting again, take the showing Common2ButtonPopup, and assert its "Body" text starts with "Please select your language.". I use a prefix check rather than full equality because the line breaks inserted by the font-based layout depend on the font metrics, and I do not want to pin them. Then I click "Button1" and wait for the popup to be destroyed.

One timing detail is that once the maintenance popup object is gone, the popup layer probably still finishes its close on the following frame. So I run one extra frame before the login mode change, or the terms popup lookup could race it. The login mode button is hidden in this flow, so the comment should say the test calls ChangeLoginMode directly on purpose. The runtime side that lays out the English text by font needs the matching change elsewhere.